Record classes across the project initialize their XCurrent and XStatus bookkeeping fields with bare numbers (1 and 2) in both the constructor and Init(). Nobody reading these can tell what the values mean, and they can drift from the named values used elsewhere. Defaults should be expressed by meaning, with the stored values unchanged.

Right now the constructor and Init() of this Drug class both set XOwner, XReadPrvg and XWritePrvg from MDGVar, then assign XCurrent = 1 and XStatus = 2 as literals. The same pattern is copied into many other record classes: Prescribe, User, Acupuncture, Usage, XArticle, Reason and others. A reader has to know that 1 means "current" and 2 means "active". If that mapping ever changes, every copy silently keeps the old number.

I'll replace the literals with (int)MDGVar.XCurrent.Current and (int)RecordStatusEnum.Actived, in both places here and in every sibling class. The cast is needed because the fields are int. The "Actived" spelling is probably that enum member's existing name, so I'll use it as is. I still need to confirm that these members really equal 1 and 2. Otherwise freshly initialized records would persist different values, which would matter for existing data and queries. A test should check that a new instance and one after Init() both report XCurrent == 1 and XStatus == 2.